Simple copies through SaveCopy.CopyAsync always have to pass a progress reporter and a cancellation token, even when the caller has neither. That makes plain call sites and tests noisy. A bare source-and-destination call should just work. CopyUniqueAsync's set of taken names should also be typed as the concrete set callers use.

CopyAsync already gives `overwrite` a default. But `progress` and `ct` sit in front of it with no defaults, so every caller has to write out null and a default token. I'll default `progress` to null and `ct` to default. That is legal because every parameter after them is then optional. Existing positional calls keep binding the same way, and the scratch-file flow through the `.clinkpart` sibling is untouched. A null `progress` is already allowed, since the type is nullable.

For CopyUniqueAsync I'll narrow `taken` from ISet<string> to HashSet<string>. Callers probably hold a HashSet already, but I still need to check every call site and any test doubles that pass another ISet, because those would stop compiling. I'll leave `progress` and `ct` there required, since that signature carries a trailing `exists` callback and its callers pass both anyway.

A test should call CopyAsync(src, dst) with no other arguments. It should confirm that dst holds the source bytes and that no `.clinkpart` file remains afterwards.